The move wizard's SQL Server page does not reliably remember which target database I picked. If a database is created or dropped on the server after I choose one, the next time the wizard opens it selects a different database, whichever now sits at the same place in the sorted list. I want it to bring back the database I actually chose, by name. If that database no longer exists, nothing should be selected, rather than some unrelated database that could become the target of a move.

Today SaveSettings stores databaseComboBox.SelectedIndex under the parent-prefixed "MoveWizard.Sql.Database" key. RestoreSettings first fills the list through databaseComboBox_DropDown when the combo is enabled. It then reads the stored number and applies it if it is below Items.Count. The comments already say it: the setting is a position, so after the server's sorted list shifts, the same index points at another database. A stored -1 passes the check and clears the selection, but any other stale index below Items.Count quietly picks the wrong database.

The fix is to store databaseComboBox.Text and, on restore, set SelectedIndex to Items.IndexOf of the restored string. IndexOf returns -1 for a name the list no longer holds, which clears the selection, and it also takes care of the bounds check. I keep the fill-before-lookup order, since the lookup needs the refreshed list. A fuzzy or case-insensitive match would be more lenient, but an exact match is the predictable choice. Old settings that hold an integer probably come back as a non-string and give null through "as string"; IndexOf(null) should then return -1 and clear the selection, which is acceptable for a one-time migration. I should still confirm that on both combo types.

The other connection control has the same index-based save and restore, through Properties.Items, and the same bug, so it gets the same change and its doc comment is updated. A test should save with "Sales" selected from Billing and Sales, insert "Archive" at the front, restore, and assert that "Sales" is still selected.